The project no longer builds against the label parser under its old namespace, Tortalin.Labelparser.RENRIRIA. The parser is now referenced as Labelparser. This file's label round-trip has to compile against that, so that responses from the network printer are still parsed and rebuilt as before.

Right now this file imports Tortalin.Labelparser.RENRIRIA. When the printer driver's SendSequenceBytes returns a response that starts with "<", the code builds a fully qualified Tortalin.Labelparser.RENRIRIA.Label, loads the bytes, rebuilds it and takes LabelContentBytes. The parser's types are now reachable as Labelparser, so both the using directive and the qualified name no longer resolve. I am switching both to Labelparser. I also bring in PrinterDriverDLL.Properties, as one sibling model file in this migration does.

I am keeping the Label construction fully qualified as Labelparser.Label. Relying on the using directive alone could clash with other Label types in scope, such as the WinForms one. The logic of the round-trip does not change. A test should send a response starting with "<" and check that the returned bytes equal what Label.Rebuild produces. A response that is empty, null or not XML should pass through untouched.